The sequence viewer misbehaves in live mode, where the current time is set to DateTime.MaxValue. The visible window is measured back from that value rather than from the real current time, so held records are wrongly treated as stale and the fetch range ends up meaningless. In addition, records inside a range that is queried again can appear twice after the merge, and stepping back in time is not reliably detected. The viewer should show the correct window both live and during playback, without duplicate or stale records, and should reload fully when the user moves back.

Today `GetOldestTime` and the refresh path both compute the window start as `CurrentTime.Subtract(ViewerTimeSpan.GetTimeSpan())`. When `CurrentTime` is `DateTime.MaxValue`, which I read as the live marker, that start lands near the end of time. As a result every held record is dropped as having left the window, and the lower bound of the query is nonsense. I want one helper that maps the live marker to `DateTime.UtcNow` and otherwise returns `CurrentTime`, and both places should use it. I prefer this to patching each call site, because it keeps the meaning of "live" in one spot. I also have to check that `newTime`, the query end, is computed in a way that is consistent with this.

`SequenceData` appears to be ordered newest first, since the incremental bound comes from `First()` as "the newest held record". The back-jump check uses `Last()`, which is the oldest record, so it only fires when all held data lies after the playback time. Any record newer than the reference time already means the user moved back, so I check `First()` instead and correct the comment to match.

The merge adds the whole query result without dropping held records that fall inside the queried range. If `oldTime` is the lower bound of that query, probably the value from `GetOldestTime`, then the overlapping records come back and end up in the list twice. I extend the first removal so it also drops records at or after `oldTime`. The stale pass then uses the reference time. Tests should cover three things. In live mode, records within the span before now must be kept. A refresh over an overlapping range must leave no duplicate timestamps. Moving `CurrentTime` earlier than the newest held record must trigger a full reload from the window start.